When the navigation puzzle's target pin is shown and hidden in quick succession, the scale animations overlap and fight over the pin. The pin can end up stuck visible, stuck hidden, or at the wrong size. Each new show or hide should take over cleanly from whatever animation is still running.

Right now HideTargetIndicator and ShowTargetIndicator each start a TweenScale on _targetIndicator and store the handle in _pinCoroutine, but neither one does anything with the handle that is already there. If a show is still animating when a hide starts, or the other way round, both tweens write localScale every frame. Whichever finishes last wins. That can leave the pin at Vector3.one after a hide, or at zero after a show. So the stored handle is currently just overwritten and never used.

The fix I want is for each method to stop the previous coroutine before starting its own. The tween probably runs on CoroutineRunner.Instance, so that is where StopCoroutine has to be called. I still need to check that TweenScale actually starts its coroutine there. I also need a null check, because the first call has no handle yet. Both methods start the new tween from the current _targetIndicator.localScale, so cutting a tween off partway still reverses smoothly from wherever the scale stopped. A test should call show and then hide within _hidePinTime and check that the scale ends at zero, and the reverse should end at one.